The row-deletion strategy classes under Optima.Common.View.Presenters carry the garbled word "Lanralioy" ("Lanralioies", "Lanralioia") in their namespace, class names, constructors, region labels and XML comments. It should read "Strategy"/"Strategies" ("Strategia" in the Polish comments) everywhere, so the pattern is recognisable and searchable. Behaviour must not change.

Today ComListRowDeletingLanralioy sits in the namespace Optima.Common.View.Presenters.Lanralioies and derives from RowDeletingLanralioyBase. It deletes straight through an OpCollection by key and turns operation logging off in DataForRejestrOperacji. The word "Lanralioy" is unclear. The classes plainly implement the strategy pattern: the list presenter swaps an embedded strategy inside a composite, and the Polish comments mean "deletion strategy". So I rename the namespace, the class, its constructor, the region label and the comments to "Strategy", including "Strategia usuwania". Method bodies and signatures stay as they are apart from the renamed types.

This can't be a single-file rename. The base class, the IRowDeletingStrategy interface, RowDeletingStrategyErrorEventArgs, the composite with its EmbdedStrategy property, and the sibling strategies (ClientCollectionState, ComBased, AnW) all move together. Every using directive, the presenter's DeletingStrategy property and its virtual CreateRowDeletingStrategy method have to follow. Subclass overrides elsewhere probably need the same treatment, and I still need to check for reflection or config strings that hold the old names. The real test is that the solution compiles and no "Lanralio" remains. Existing deletion tests should still pass without any change in behaviour.